The health and hunger bar updates in the player stats code use throwaway locals, and the hunger one is misleadingly named calc_Health. The code should read clearly and match the tidying under way across the player scripts, without changing what the bars display.

Each bar update computes the current value divided by the maximum into a local, then assigns it to the bar's fillAmount. In the hunger branch that local is called calc_Health even though it holds currentHunger / MaxHunger, which looks like a copy-paste leftover and invites confusion. Renaming it would fix the name, but the local is used exactly once. Assigning the expression straight to GetHealthBar().fillAmount and GetHungerBar().fillAmount is simpler, and it matches the other player scripts, where single-use temporaries are being inlined and loop variables scoped into the for statement.

Behaviour stays identical because the expression is unchanged. If these fields were ever integers, truncation would apply both before and after, so I'll confirm their types. The Mathf.Clamp call below the health update discards its result. It deserves its own look, separate from this cleanup. A quick check is that both bars still show the same fractions for a few health and hunger values.